When MACD (or another sub-chart indicator) is clicked while the main chart pane is the chosen one, a warning box pops up. If the chart is then scrolled, for example with the left arrow key, the code closes that box from whatever thread is running the scroll, not from the UI thread that owns it. WinForms can reject or misbehave on cross-thread window calls. Scrolling should close the warning cleanly on its own UI thread.

The indicator button already creates the prompt on the owner's UI thread. It calls owner.Invoke to build a KnPromptBox, sets its Owner and FormClosing handler, and shows it modelessly. Closing does not follow the same rule. ClosePopup in the indicator button, and the matching close path in the candlestick code that calls indicatorButton.ClosePopup, both call popup.Close directly from whichever thread invokes them. The existing comment even says so. When a scroll closes the box off the UI thread, this is a cross-thread call on a Form. I want both close sites to marshal through owner.Invoke, which mirrors how the box is created.

Inside the delegate I re-check popup for null, because by the time the Invoke runs the box may already be gone. The FormClosing handler probably clears the field. A synchronous Invoke keeps the old ordering: the popup is closed before ClosePopup returns. I'll reword the creation comment to say closing happens on that thread too.

For the test, I open a chart and feed it 40 stub bars. Then I click the MACD button's rect, offset by the bar rect, and wait for the popup field to be set. Next I turn on Control.CheckForIllegalCrossThreadCalls, press Left, and wait until the popup field is null and the box is no longer visible. The flag is restored in a finally block.